The attic hidden-object game misbehaves in several ways. On devices whose locale writes decimals with a comma, the layout numbers are misread, so things land off screen. Tapping a wanted thing while the game is paused still counts as a find. The mute buttons change their icons but leave the sound playing. Mute also stays on after the game ends or closes. Restarting leaves stale state behind. The same mute, pause and restart faults exist in the appraisal game. Players in any locale should see a correct layout, a real pause, and mute that works and resets properly.

The layout loader reads xPos, yPos, layerwidth, layerheight and stack from the node attributes with a plain Convert.ToDouble. That call uses the current culture. Under a locale like de-DE, a value written with a dot as the decimal separator is read quite differently, so the positions and sizes come out wrong. That is why things end up off screen. The data file always uses one fixed format, so I will parse it with CultureInfo.InvariantCulture. The result then does not depend on the device at all. I will not try to guess the format or swap separators by hand, because the format never changes.

MuteSound today only stores _mutedSound and shows or hides the two buttons. Nothing reaches the audio. I will have it tell soundManager to set the music volume to zero or back to _musicVolumeAtLaunch, and set fxVolume the same way using _fxVolumeAtLaunch. I will guard the calls with a null check on soundManager, because mute can probably be toggled before the manager is wired up. Since the volume now really changes, a game that ends or is torn down while muted would leave the whole app silent. So I will call MuteSound(false) in the end-of-game path, next to the pause-button disable. I will also call it in the teardown that removes the button delegates and the thing listeners.

FingerGestures_OnFingerDown already ignores secondary fingers. Paused taps still go through the raycast and count as finds. Adding _paused to that early return is the smallest fix, and it matches the existing secondary-finger guard. I could instead strip the listeners from the things on pause and add them back on resume. That would mean managing more state, and the finger handler would still raycast.

RestartGame sets _pauseButton.enabled directly. Other code paths go through SetPauseButtonEnabled, which probably also updates the button's visuals, so I will use it here too. RestartGame also never removes the thing listeners. The start path calls addListenersToThings again, so listeners could pile up and one tap could fire more than once. I will remove them on restart. The start path also never resets _timeOfLastFind, while _elapsedGameTime does go back to 0. The stale value from the last run would then probably skew the speed or time bonus, so I will zero it alongside.

The shuffle uses Mathf.FloorToInt(Random.value * 50f). Unity's Random.value can return exactly 1.0, which gives index 50. That is probably out of range for _desiredThings. Random.Range(0, 50) with integers excludes the upper bound, so both indices stay between 0 and 49. The appraisal controller has the same mute, pause, restart and teardown faults, so I will apply the same fixes there.

A test should clear the static _placements cache so the layout really gets parsed. It should then enter the attic under de-DE and confirm every HiddenThing's screen x lies between 0 and Screen.width. After that it starts play and pauses. It touches a wanted thing and checks the list still has 10 names. Then it resumes, touches the same thing, and checks the list drops to 9. That pins down both the locale fix and the paused-tap guard in a single run.